When a certificate is printed and then sent by email, the recipient is always taken from the sales order screen's Email, even when the certificate was opened from an appraisal, a quotation or another screen. It can go to the wrong client, or to nobody. Each certificate should go to the client of the screen that opened it. Exported PDFs should also carry the document number, so they can be told apart.

Right now the certificate form builds the export path as "Cert_" plus a timestamp, down to the second. Send by Email then passes Frm_Operations_Sales_Order.Email to Fn_Send_Email, so it depends on whatever that form happens to hold. The dynamic certificate form already takes Email and InvoiceID from its opener, and the appraisal screen fills Email from a Clients lookup and InvoiceID with A_ID. I'll give this form the same two public members and read Email in the send call. That beats pointing at another fixed form, which would just move the coupling somewhere else. The export name becomes "Cert" & InvoiceID & "_" & timestamp. When InvoiceID is never set, VB treats Nothing as an empty string, so the name falls back to the old "Cert_…" form.

Every opener has to hand over Email. In the appraisal screen I'll move the client email lookup above the layout branch, so both certificate forms get Email, and both get InvoiceID = A_ID. The quotation screen and the other callers set Email only. Because the default form instance is reused, a value left from an earlier open could carry over, which probably needs a look. A test should check that opening from an appraisal with the fixed layout sends to that client's address and names the file with the appraisal ID.